This file carries a pile of using directives for namespaces it never uses. They come from the Solrozo draw and ADF libraries, AMU, Quabenia, several Praticus.Biz sub-namespaces, settings, messages, Fgas and Gas controls. This clutter ties the project to assemblies it doesn't need and gets in the way of building it with fewer references. Trim the directives to what the file actually uses.

The file opens with directives for AMU, Solrozo.ADF.DrawControl, DevExpress.XtraRichEdit.Layout, Quabenia and Praticus.Archivi.UI. It also brings in several Praticus.Biz sub-namespaces (AutoUpdate, BandaUltraLarga, Gas, HelperControls, SDK), plus Praticus.Common.Messaggi, Praticus.Common.Utils, Praticus.Forms.Fgas, Praticus.Settings and Praticus.UserControls.Gas. As far as I can tell the body relies only on XtraBars, XtraEditors, the Archivi Biz/Common namespaces, Praticus.Biz, Common, Common.BandaUltraLarga, Common.Enums, Forms, Global, the static Core import, UserControls, ArchivioModelli, CtrlsHome, SolFS5, System and System.IO. So I'm dropping the rest and keeping that set.

The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler will report that, so the build is the real check. Nothing here changes behaviour. The same cleanup is going through other files at the same time, and a few of them need small supporting types or enum-name fixes to keep compiling. This file should need only the directive removal. A clean build is the test, with no behavioural assertion needed.